The translator's code generation no longer builds against the current Domain.Managed.Lang library, because that library's VariableType enum no longer has a member named `_`. An untyped device reference has to get the library's "no type" value again, so the translator compiles and still hands untyped operands on as typeless.

Today GenOperand picks the operand's VariableType only when Typed is set, and otherwise falls back to Domain.Managed.Lang.VariableType._. The domain enum now spells its members differently: the neighbouring DataTypeManager code already falls back to VariableType.NONE in its default case, and other members are renamed too, such as ANY, BDEVICE and WDEVICE. `_` therefore no longer resolves. The sensible replacement is NONE. It is what the rest of the dictionary code already treats as "no type", and choosing ANY would wrongly suggest the reference accepts any type. I also update the comment above that line so it names the same member.

Nothing else in this method needs to change, because the Typed/VariableType selection stays as it is. Other files need the matching renames, and any remaining references to the old enum and DomainType names still need a check. A test should confirm that an untyped device reference built from a typed operand comes out with VariableType.NONE, and that a Typed one keeps its own type.